Remote resources that get downloaded are cached in the temp folder under just the last segment of their URI. Two different URIs that end in the same file name therefore share one cache file, and the wrong content is served. An interrupted download also leaves a partial file behind, and that file is reused on every later request. Each URI should get its own cache entry, and failed downloads should leave no cache file.

Right now cachePath is built as tempPath plus uri.Substring(i+1). Any two URIs with the same trailing file name, even on different hosts or paths, map to the same file. Once that file exists, File.Exists makes every later lookup return it. The download loop also has no cleanup. If Read throws partway through, the outer catch swallows the error, but the half-written FileStream may stay open and the truncated file stays in temp, where the next call treats it as a valid cached copy. The response and response stream are closed only on the success path.

I'll put a hex SHA256 of the full URI in front of the existing file name, so entries stay unique per URI and still readable. The StartsWith(tempPath) guard stays where it is. For the download, I'll wrap the WebResponse and its stream in using blocks. Around the copy loop I'll add a catch that closes the output stream, deletes the partial file and rethrows, so the outer handler still returns "". SHA256 and Encoding probably need the System.Security.Cryptography and System.Text imports, which I still need to check at the top of the file. A test should check two things: two URIs with the same last segment get different cache paths, and a download that fails midway leaves no file at cachePath.